Several pages under the SubPage area use throwaway local names such as `t`, `sc`, `m_con`, `b`, `ints` and `input1`. These make the screen-selection and rename logic hard to follow. The names should say what they hold, and behaviour must not change.

In this page, the loop over control names parses a screen number from each name that carries the `TempScreenName` prefix and adds it to `m_screenList`. The parsed number sits in a variable called `t`. The collection of display names comes from `MainViewModel.GetViewModel().ScreenList` and is called `sc`. One checkbox is built per name, tagged with its 1-based index, and checked when `m_screenList` contains that index. The short names hide the fact that one list holds numbers and the other holds labels. I rename them `screen` and `screenNames`. The other pages follow the same pattern: `m_con` in the rename page becomes `m_screenNames`, and `b`, `ints` and `input1` get descriptive names.

This is purely a rename. The 1-based loop, the `i-1` indexing, the silent catch on parse failure and the checkbox width all stay as they are. A test should pin down the current behaviour. With a saved list such as 2 and 4, exactly those checkboxes come back checked. Parse failures are still ignored.